The service module that prints badges and builds the badge-lookup query still uses the old member names of the shared logging and database-type enums: the informational log level and the SQL Server connection type. The rest of the service is moving to the current names, and this module has to follow so that the service builds against the shared libraries again. Nothing should change at run time. Printer messages should still be logged as informational, and the badge query should still pick SQL Server syntax exactly when the connection is SQL Server.

This module does two things. The badge printing routine looks up the printer settings for a door. If it finds none, it logs an error and exits. Otherwise it logs which printer it is printing to at the informational level. It then reuses a matching `XPEBadgePrinter` from `lstBadgePrinters`, or creates and adds a new one, and logs which path it took, again as informational. The second piece is the function that builds the badge-lookup SQL. It branches on `g_iConnType`. For SQL Server it formats `start_date` and `end_date` with CONVERT styles 106 and 108 and prefixes the SELECT with `TOP 1`. For every other database it uses the raw date columns and appends `LIMIT 1` after the WHERE clause.

The problem is the names. Three log calls pass `LOG_TYPE.INFO`, and three comparisons use `DB_TYPES.MS_SQL`. Across the service, calls are being moved to a consistent set of names: `LOG_TYPE.ERROR` in place of `ERROR_MSG` and `ERRORR`, `DB_TYPES.SQLSERVER` in place of `MSSQL_ODBC`, `UNSPECIFIED` in place of `NOT_INITIALIZED`, `LOG_SOURCE.API` in place of `WEB_INTERFACE`, and `cDb.UtcNowForDBInsert` in place of the `HelperFunctions` one. This module is probably one of the places that no longer compiles because it still uses the old names. The names to use here are `LOG_TYPE.INFORMATION` and `DB_TYPES.SQLSERVER`.

I could add the old names back to the shared enums as aliases, which would keep this file untouched. But the other call sites are already moving to the new names, so mixing the two would leave two spellings of the same value in the codebase. That is exactly the drift the rename is cleaning up. Updating the references in this module keeps it consistent with the rest of the service.

The query builder needs the most care. The `TOP 1` prefix and the `LIMIT 1` suffix are decided by two separate conditions, one testing equality and the other inequality. Both must compare against the same member, and the column-formatting branch must use it too. If only some of them were switched, or if they pointed at different members, SQL Server could receive `LIMIT 1`, or another database could receive `TOP 1` and CONVERT calls, and the query would fail. I should also confirm that `SQLSERVER` covers the same connection type that `MS_SQL` used to. The other file now uses `SQLSERVER` where it previously used `MSSQL_ODBC`, which suggests the two old names may have been merged into one. That is worth a look, but it would not change the behaviour of this function. I also need to check whether `INFORMATION` keeps the numeric value `INFO` had, in case log levels are stored or filtered as integers in the database.

There may be other uses of the old names elsewhere in this module or in related partial files that are outside the hunks I'm touching. I'll search the whole project for `INFO`, `MS_SQL` and the other retired names, rather than relying on build errors to find them. The error-path log call in the printer routine already uses `LOG_TYPE.ERROR`, so it needs no change.

A test should pin down the query builder on both sides. With the connection type set to SQL Server, the SQL should start with `SELECT TOP 1`, contain the CONVERT date formatting, and have no `LIMIT 1`. With any other type, it should have no `TOP 1`, use the raw date columns, and end with `LIMIT 1`. For logging, a check that the printer messages are written at the informational level, not error or warning, covers the remaining rename.